In the sub menu's volume settings, when the user leaves with unsaved changes and gets the OK/Cancel confirmation dialog, choosing Cancel does nothing useful. The previewed volumes stay applied and the menu never finishes closing. Cancel should discard the edits, restore the original BGM, SE and voice volumes, and complete the exit.

Right now the confirmation opens through MessageBoxManager.OpenOkCancelMessageBox with SUB_MENU_131, passing only the yes callback. That callback invokes onEnded after its own work, and null sits where the cancel handler goes. Picking Cancel therefore skips onEnded, so the caller probably never learns the menu is done. The SoundManager volumes also keep whatever values the sliders last previewed, even though nothing was saved.

I'll build a second action, no, beside yes and pass it into the cancel slot. It calls InitVolume, then resets the global volumes through SoundManager.SetBgmVolumeAll, SetSeVolumeAll and SetVoiceVolumeAll using mInitBgmVolume, mInitSeVolume and mInitVoiceVolume, and ends by invoking onEnded, the same way yes does. I'm assuming InitVolume resets the menu's own state. That still needs checking, along with whether it changes the mInit* fields before they are read. A test should confirm that Cancel restores all three volumes to their values from when the menu opened and that onEnded fires exactly once.